The game's tile checks disagree about which walkability value counts as passable. Collision and line-of-sight code across the project each compare against a different member name. Every check should treat the same tiles as open, so movement, shots and visibility stay consistent on any map.

In this file, three places decide whether a tile blocks. One is the collision loop that builds a 32-pixel rectangle at j<<5 for each tile. The other two are the line-of-sight walks that step along deltaX and test each cell of mapLayers[0] for the two slope orientations. All three treat only Walkability.Open as passable, and anything else builds a collision rectangle or makes the sight test return false. Other files test against Walkable, Pass, Clear or NotWalkable instead. So whether a tile blocks depends on which system asks. I am pointing every site at one shared value, Walkability.Unknown, rather than keeping a name per file, so the rule lives in a single place.

The risk is map data. Tiles whose walkable field holds some other value, including Open, now count as blocking. I still need to check the enum and the loaded maps to be sure passable floor actually carries that value. Some nearby comments, such as one that mentions NotWalkable, will be stale afterwards. A test should pin down three things. A sight line across passable tiles returns true. One that crosses any other tile returns false. The collision loop builds rectangles only for non-passable cells.